The Auto Log Off setting can be saved today (a Yes/No choice and a number of minutes per user), but it has no effect: a logged-in user who walks away stays logged in indefinitely. When Auto Log Off is set to Yes for the user who logs in, the program should log that user off after the chosen number of minutes with no keyboard or mouse activity in any of its windows, exactly as Setting > Log Off does, returning to the login screen. Any key press or mouse movement should restart the countdown. Users without the setting should see no change.

The settings form already saves the auto log off choice through AutoLogOffSave, and the IdealTime_tb table holds IdealTimeMin and Status per UserID. Nothing reads that row back after login, so the idle time is never enforced. The main window applies settings at load time (right after getSMTPSetting), so that is where I start the clock. I add a Friend AutoLogOffStart on frmSettings that queries the row for strLoginID with Status='Yes'. If a value comes back, it sets timAutoLogOff.Interval to minutes times 60000 and starts the timer. Otherwise the timer stays stopped. I call it through the default instance, so the timer lives on that instance rather than on a form the user opens and closes.

Idle detection has to cover every window of the program, not only the main one, so per-form event handlers would miss dialogs. An IMessageFilter sees the messages that the program's message loop dispatches on the UI thread. PreFilterMessage restarts the timer on keyboard messages &H100–&H108 and mouse messages &H200–&H20E, but only while the timer is enabled, and always returns False so nothing is swallowed. I call RemoveMessageFilter before AddMessageFilter so that repeated loads after log off and log on don't register the filter twice. On Tick, I stop the timer and call frmNewMain.LogOffToolStripMenuItem.PerformClick so the log off path is the existing one. The main window's FormClosing also stops the timer, so it can't fire against a closed app. Exceptions during the lookup are caught and leave auto log off off. The query result gets CInt, so a stored value that can't convert also falls into that catch.

A test should log in, save Yes with the first minute option, and reapply settings. It should then confirm that a mouse move partway through keeps the main window visible past the first minute, and that the window later hides and frmLogin opens.